On Linux under Mono, the ZalreTix programs cannot see each other's processes. Every program runs as a mono process, so the "is it running", start and kill checks treat a running program as absent. The service can start duplicate copies, kill calls quietly do nothing, and the client closes with a warning even when the service is running. Launching by a backslash path also breaks there. All programs should detect each other reliably on both Windows and Mono.

The service file already has a private `prosesler` helper. It matches a process either by exact name or, for processes whose name starts with "mono", by reading `/proc/<id>/cmdline` and checking whether one of its arguments has the file name `program + ".exe"`. The other projects still call `Process.GetProcessesByName` directly. So the client's service check, the CaltaNix start and kill paths and its duplicate-instance check all miss Mono-hosted programs. I am moving this helper into CaltaNix as a public static `CodeTool.Prosesler` so every project uses one implementation. I am not copying the lambda into each file. The service then calls `CaltaNix.CodeTool.Prosesler` and drops its copy along with the `System.Linq` import. This probably depends on the service project already referencing CaltaNix, which I should confirm.

I also replace the backslash concatenations in `Process.Start` with `Path.Combine`. One of them appends `Prosses` after ".exe" inside the combined string, and I should check that this still builds a sensible path. The helper catches all exceptions, so a process that exits mid-scan or a missing `/proc` on Windows simply does not match. Tests should pin down three things: a native name match, a mono process whose cmdline names `X.exe` with either slash style, and that the duplicate check's `> 1` still counts the current instance.